When a note is the last one in the memo text, its extracted content loses its final character. The last note should come through in full, just like notes that are followed by another header. Otherwise content gets silently truncated whenever the last note is opened or edited.

The code finds a note by searching memo_Text for "^" plus memoName. It then looks for the next "\n^〔" plus MemoFlag to find where the note ends. When no further header exists, it sets lastEnd to Text_Memo.Text.Length - 1. It takes a Substring from just after the name up to lastEnd, appends "\n", and collapses double newlines. Because the substring length is lastEnd minus the offset, using Length - 1 drops the last character of the text. The comment even records this as "minus one character". Setting lastEnd to Text_Memo.Text.Length keeps that character, and the appended "\n" plus the "\n\n" replace still normalise the ending. I also update the comment.

One subtlety needs a look. lastStart is computed on memo_Text, which is TrimEnd'd, while the substring uses the untrimmed Text_Memo.Text. Indices still line up because only the end is trimmed, so trailing whitespace now comes through and the Replace probably absorbs an extra newline. A test should pin down that the last note's final character survives, both with and without trailing newlines.